Two tooltip-building methods in this utility class each build the same opening lines by hand: the image name, then the photo date when requested. Any change to that opening, such as how the date is formatted, has to be made twice and can drift. I want that shared start defined in one place, with the tooltip text each method returns staying exactly the same.

Both methods return null early in some case, then start a list of strings with image.Name. They append the formatted photo date when needDateTime is true. After that, one method adds a zoom percentage when needZoom is set and previewProcess and its DevelopmentParameter are non-null. The other adds the LOCAL1083 resource string when isTooManyWarning is set. Both join the lines with Environment.NewLine. The date formatting already lives in a private FormatDateTime helper, but the list-building around it is still copied in both places. That copy is the real duplication.

I will replace FormatDateTime with a private static helper that takes the image and the needDateTime flag and returns the started List<string>. I'll inline the "G" CurrentCulture formatting into it, since nothing else here calls FormatDateTime, though I should check the rest of the class for other callers before deleting it. I return a mutable List rather than a read-only sequence because each caller keeps appending its own lines. Pulling the join into the helper too would not work, because the extra lines differ per caller. The early null returns stay where they are, so the helper never sees a null image.

A test should pin the exact strings for both methods with needDateTime on and off, and combined with the zoom and warning flags. It should use a fixed culture so the "G" format is stable.